When a file is zipped, its entry in the archive is named only after the folder that holds it, so the file's own name is lost. Each entry should carry the parent folder name plus the file name, so the archive can be unpacked to the right file.

Right now the code takes the file's directory, uses LastIndexOf("\\") to cut out the last folder segment, and combines that with nomeArq. It then wraps the result in GetDirectoryName, which strips the file name off again. So the ZipEntry is named just after the folder, and the stream's bytes are stored under that name. The fix is to drop the GetDirectoryName wrapper and pass the combined folder-plus-file path straight in. I'll also take the folder segment with Path.GetFileName on pathSemNomeArq instead of the manual index and Substring, since that does not depend on the separator being a backslash.

For edge cases: a file at a drive root gives an empty folder segment, so the entry becomes just the file name. A path with no directory at all would probably still throw, as it did before. Path.Combine joins with the platform separator. I still need to check whether the zip library normalizes that in entry names. A test should zip something like a file at dir\folder\file.txt and assert that the entry name is the folder and file name joined, not the folder alone.